The inventory window can be opened but not closed: there is no close control, and opening it stops time with nothing to start it again. Chests also lose track of their contents, and an item taken out of one can reappear after reopening. The window should close and resume time, and chest and player items should stay where they were put.

Today `Keyboard.MouseOnInventory` always sets `Time.timeScale` to 0 and never redraws. That makes it only an "open" action, and nothing in the window calls it with false. I'll make it follow `active`, so 0 when opening and 1 when closing, and redraw the cells each time. In the scene I'll add a close button on the window that calls it with false, which is better than writing a second close routine. A test should click the inventory button and then the close button. It should then check that "InventoryWindow" is no longer found, that timeScale is 1, and that Escape still brings up "PauseMenu".

For chests, `UpdateInventory` writes the cells back into the chest list whenever `GetFilledChestList` returns one. It does this even when the cells were drawn from some other list, so the wrong contents get stored. I'll record the list that `InventoryUpdateVisual` drew from and write to the chest only when that is the list. I also need `ReleaseCurrent` to re-read the held slot before redrawing, and `InitCurrentID` to release any held cell first, probably because trader and item cells move items through the lists behind the held cell. The chest test should check that "ChestCell0" still shows the Shield after reopening. It should also check that an item used from "Cell0" leaves that cell empty.